The SNMP query window misbehaves in several ways. After pressing stop, the run button comes back while the background query is still working, and starting again then crashes. A query that fails hard, for example because the address is not a valid IPv4 address, ends silently with no message. Changing the sort before the first query has run can fail because there is nothing to sort yet. Each of these should instead be handled quietly or reported to the user.

Today stop_worker re-enables bt_run and sets its text back to "Abfrage starten" straight away. The background worker keeps running, though, and a second run on a busy BackgroundWorker throws. So when snmp_worker.IsBusy is true, the button should stay locked. The completed handler already re-enables the button whenever a run ends, so it is the right place to bring it back. I could cancel the worker and wait for it instead, but this window only resets buttons and has no cancellation path, so checking IsBusy is the smallest fix. The main window's stop handler gets the same treatment.

An exception that escapes DoWork, probably the Ping.Send of an address that is not a valid IPv4 address, never reaches the user. It only ends up in e.Error, which the completed handler ignores. I'll show it there with the same "Fehler beim Abruf der Daten" style message box used for other query errors, after the buttons are reset. While I'm there, the Ping object is disposable and is never released, so I'll put it in a using declaration.

The sort handler clears the column header templates and then goes on to use dv_list. Before the first query that view is probably still null. I'll return early right after clearing the templates. Tests should cover four things: pressing stop during a run leaves bt_run disabled until completion; an invalid IP produces the error box rather than a silent finish; sorting before any query does not throw; and a normal run still re-enables the button.